Two competition tests in this test class each spell out the same sequence of UI steps for entering the competition with rupies. That sequence opens the arena's competition card panel, presses Entry, chooses rupies and confirms three dialogs. Because it is copied, any change to the entry flow means editing both tests, and they can drift apart. The goal is a single shared description of "enter the competition paying with rupies" that both tests use. Neither test should change in behaviour.

Right now `Competition_EntryAndDeckOpenTheLobbyAndItsBattleGoesToMatching` and `TwoPickCompetition_EnteredUserIsOfferedResumeAndASecondEntryIsRefused` both start the same way. They call `OpenArenaEvent` with `GameServer.Server.ARENA_COMPETITION` and "_competitonCardPanel", click "_competitionEntryRoot/ButtonEntry", click "_rupyButton", and then click "button1" three times. After that they differ. The first test picks a deck and waits for the CompetitionLobby scene with its "_battleButton". The two-pick test sets `_server.CompetitionTwoPick = true` beforehand and afterwards waits for the Competition2Pick scene. The duplication is the only problem. Nothing is broken.

I'm moving the shared steps into a private helper on the test class, `EnterCompetitionWithRupies`, with a short summary comment. The lobby test already keeps its summary and `[Fact]`, so I put the helper just above it and leave that test's header in place. I'm not making a wider helper that also waits for the next scene, because the two tests wait for different scenes. In the two-pick case the server flag also has to be set before entry. A plain helper for the entry steps fits both tests. The call order stays the same: in the two-pick test `_server.CompetitionTwoPick` is still set before the helper runs. The lobby test still calls `ChooseDeck()` right after it.

The helper must keep every click in the same order. That includes all three "button1" confirmations, since each one probably closes a separate dialog. It also has to keep the misspelled panel name "_competitonCardPanel", because that string is what the UI lookup matches. No test assertions change. Both tests should pass exactly as they do now, and that is the only check this refactor needs.